The test world can only start one level cleanly. Calling World.StartRun again for a later level (after some levels completed) creates a second set of run, audio and enemy-director managers. It adds the stock enemy setups to the difficulty lists again and appends another vase to the valuables, and the enemy director still lists enemies from the previous level. The local player avatar also has no tumble, so anything that knocks the player over, grabs or carries them (such as the creature that drags a player into its dimension) cannot be exercised. Starting a later level should reuse the run's state, and the player should be able to tumble.

Today StartRun sets up everything on every call. It keeps a new RunManager, AudioManager and EnemyDirector, builds three stock EnemySetup assets and adds one to each difficulty list, and appends a fresh vase PrefabRef to Valuables.AllValuables. After that it builds the game director and level, generates, calls AmountSetup and adds the spawned enemies to director.enemiesSpawned. That is fine for a single level. A second call, which is what a test of a later level or of moving on to the next level needs, duplicates managers whose singletons probably assume one instance. It grows the difficulty lists and valuables with copies, and it leaves enemiesSpawned holding the old level's enemies.

I'll split the work into a once-per-run part and a per-level part. The guard is RunManager.instance being null, because the run manager is the natural owner of run lifetime. Inside the guard go the three Keep calls, the stock enemy setups and the vase registration. After it, I read run, director and vase back from RunManager.instance, EnemyDirector.instance and Valuables.AllValuables[0]. Right after run is read, and before director and vase, levelsCompleted is set on each call, since that is the per-level input. I could check each manager separately, but that would let a half-built run slip through, and one check keeps the parts consistent. This does rely on the instance fields being set as soon as Keep returns, probably from Awake, and I should confirm that. Indexing AllValuables at 0 assumes the vase is the first and only entry, which holds only if nothing else registers valuables first. A test reset such as Patched.Fresh presumably clears these statics between tests, and I need to look at that so a new run really starts from null.

Before spawning, I clear director.enemiesSpawned so the list only reflects this level's enemies.

For the player, I add a "Player Tumble" child object to the avatar builder. It gets a small SphereCollider, a kinematic Rigidbody, a PhysGrabObject marked isPlayer and a PlayerTumble whose playerAvatar points back at the avatar, and it is assigned to avatar.tumble. I create it inactive and activate it only after avatarGo is active, the same way body and rig are handled. That way its Awake-time code sees the wired fields rather than nulls. The creature's ClimbIn captures the victim once the hold ends, and the victim stops tumbling then, so the carry path probably reaches through avatar.tumble.

A test should start a run with a fixed seed so the creature is selected. It should then tick the engine and check that the paintings and dimension exist and that a network event went out. With the local player placed in front of the painting, the creature's state sequence should run Lurk, ClimbOut, Stalk, Grab, Carry, ClimbIn, Guard, and the player should end up inside the dimension. That exercises both the tumble wiring and a start at levelsCompleted of 1. A separate check that calling StartRun twice leaves one of each manager would pin the reuse.